This view model does not compile for projects built with older C# compilers, because it uses `nameof` and the null-conditional `?.` operator. It should build there with the same behaviour: the same property-change notifications and message closing.

The view model shows dialogs and messages over `MainView`. After it assigns `Dialog` or `MessageView`, it raises change notifications with `nameof(Dialog)` and `nameof(MessageView)`. `CloseMessage` closes the current message with `MessageView?.Close()`. Both `nameof` and `?.` are C# 6 features, so an older language version rejects the file. I'll rewrite them in C# 5 form: string literals "Dialog" and "MessageView" in the `RaisePropertyChanged` calls, and an explicit null check around `MessageView.Close()`. Upgrading the toolchain might be cleaner, but the need here is to keep the current build setup working, so the code must follow it.

The behaviour must not change. The string literals have to match the property names exactly, because a typo would fail silently, and a rename would no longer update them. When `MessageView` is null, `CloseMessage` must still restore `IsEnabled` from `_wasEnabled` and raise the notification. A test should check that each call raises the notification with the right property name, and that `CloseMessage` with no open message does not throw. Other files may use C# 6 features too, so they still need a look.